When something else destroys a leaf left behind by the tornado block, such as a match, the tornado still keeps it in its list of created blocks. If the pooled factory later hands that same block out again, adding it fails because it is already a key, and play breaks. Destroyed leaves should be forgotten so they can be reused.

Right now ApplyMoving asks BlockFactoryController.createBlock for a block from _generatedBlockModel and adds it to _createdBlocks with DestroyPeriod. The comment there assumes every block the factory returns is new, because Add throws when the key already exists. The factory probably pools its blocks, though. A leaf that a match destroys goes back to the pool while its entry stays in _createdBlocks. When the factory returns that same instance on a later move, Add throws. Switching to an indexer assignment would hide the throw but would still leave stale entries counting down for dead blocks.

So the tornado should forget a leaf at the moment the leaf dies. I subscribe to the leaf's destroyEventHandler right after adding it. In the handler I unsubscribe and remove the block from the dictionary, so a pooled instance carries no old subscription into its next use. I still need to check whether UpdateCreatedBlocks destroys expired leaves through the same event. If it does, it would remove entries while iterating _createdBlocks. A test should set up a board where a match clears a leaf, play further moves so the factory reuses the instance, and confirm that no exception occurs and the leaf's lifetime starts fresh.